The in-game self-test has no way to check that the area and range passives actually change a real swing. The area factor is computed inside the attack trigger and then thrown away. I want the self-test to see the area factor the local player's most recent swing used, so it can confirm the stat reaches live attacks.

Inside the Harmony patch on Attack.OnAttackTrigger, the code builds one scope for the swing. It uses the weapon affixes, whether this is a secondary attack, and whether it is a slam. From that scope it computes growth with AreaFactor on the current stats, and the attack is grown by that factor for the length of the trigger and then restored. Only the local variable ever holds growth. Once the trigger ends, nothing outside the patch can tell what factor was applied.

The simplest fix is to record that value in an internal static field right after it is computed. The field starts at -1 so the test can tell "no swing yet" apart from a real factor of 1. Recalculating AreaFactor inside the test would only repeat the same math. Recording the value shows what the patch actually used on a real attack, scope included. The record must be taken before the area-type branch, so area attacks record their width growth as well. The self-test code elsewhere still needs to read the field. It should check that a swing with area stats leaves a value above 1, and that the value is still -1 before any swing happens.